The weekly top-up and weekly-offer tabs read the weekly gift's state: level, targets, target value type, cycle and a gift payload. The shared response data type has no such fields, so those tabs can't build. They need to compile and show sensible defaults until real data arrives.

Today the response data class in DataResponsePB ends with dataJson. Like the fields before it, dataJson is noted as not being carried by this version's messages. TabNapDeTu is switching its gift source to GameManager.Instance.VipMain and reads giftPB.TargetValueType from it. The same weekly gift state also includes the level, the current and next target values, the cycle and a dataGet value. None of these exist on the class, so the tabs fail to compile. I'm adding them as plain auto-properties, long for the values and int for the type and cycle, and I'm following the file's existing convention: each one is marked as staying at its default because no message fills it.

I'm not parsing anything into these fields, because nothing in the messages carries them. With zero defaults, the tabs should show zero targets rather than crash. Both tabs also reference the item value type, which now comes from StringConfig.TYPE_ITEM and is set to -1. A check should confirm that both tabs compile and that each new field reads as zero on a fresh instance.